Vendor user-FB code generation renders operands through more than one helper. Coil assignments, comparison and arithmetic expressions in this file use one, and FB pin bindings elsewhere use a differently named one. When those helpers differ, the same symbol can come out differently depending on where it appears in the generated Structured Text. I want a single shared way of turning an operand into text for all of these sites, so emitted code stays consistent. The visible output should only change where the old helpers actually disagreed. That keeps the generated programs predictable and avoids reviewing the same formatting rule in several places.

Right now the statement emitter handles coil statements in two ways. When `enableContacts1` is empty (`TailOrNull == null`), it writes `"%s := %s;"`. Otherwise it writes `"IF %s THEN %s := %s; END_IF;"`, with the condition coming from `FormatConditions`. In both cases the left-hand side is `fmtSym.Invoke(os2)` and the right-hand side goes through `VendorUserFbIr.FormatOperand(fmtSym, str1)`. For `VSysFunc2`, `isCompareOp2` chooses between a parenthesised `"(%s %s %s)"` and a bare `"%s %s %s"`, and both inputs go through `FormatOperand`. The pin-assignment code in another file does the same job with `FormatSymbolValue(fmtSym, value)`.

So one concept, "render this operand given the symbol formatter", has at least two names. That is the need here. If either helper grows special handling, for example for literals, the ST output diverges between pin bindings and expressions. I want every right-hand operand to go through the single helper `formatSymbol(fmtSym, x)`. The pin-assignment file gets the same treatment, and its comment about `"EN := "` gets updated to match.

I could keep `FormatOperand` as a thin forwarder and leave these call sites alone. That would preserve two names for one thing, which is exactly what caused the drift. Calling the shared helper directly at each site is simpler. Once nothing references `FormatOperand` or `FormatSymbolValue`, they can be dropped. I still need to check the whole project for remaining callers before deleting either one. In the same spirit, the policy lookup in the latch, pulse and normal closures goes to `TypedPlcIr.ResolveCallSitePolicy` instead of the unclearly named `hez`. The block of `using static` imports in the partial class also goes away, so any unqualified reference that relied on them needs qualifying. The call sites here are already fully qualified with `global::`.

The behaviour I care about is whether `formatSymbol` handles everything `FormatOperand` handled. That means literals and numeric constants that should pass through unchanged, and names that need the symbol map. If the old helper treated constants specially and the new one always calls `fmtSym`, arithmetic like `x + 1` would break. I need to read both bodies side by side before switching. The left-hand sides stay on `fmtSym.Invoke(os2)` exactly as before, and so do the format strings and the `FormatConditions` call. Only the right-hand operand path changes.

Apart from the pin-assignment file and the closures already mentioned, anything else that calls the retired helpers needs moving over. I also need to confirm that `formatSymbol` is accessible from `VendorUserFbIr` under that exact casing, since these sites reference it through the fully qualified class name.

Tests should pin the generated text for each path. That covers an unconditional coil (`a := b;`), a conditional coil (`IF cond THEN a := b; END_IF;`), a comparison rendered with parentheses, arithmetic without them, and a pin binding like `EN := x` where `x` is mapped. Each case should be run once with a plain symbol and once with a literal operand, so any difference between the old and new helpers shows up as a golden-output mismatch rather than slipping through.